The SubcontractItemList report page carries a long list of using directives it no longer needs: service namespaces for operators, departments, stocks, customers and commodity categories, plus some UI and annotation namespaces. The clutter hides the file's real dependencies and invites name clashes. The wanted outcome is a file that imports only what it uses and still builds and behaves the same.

This report page in TelriDor.Web.ReportModules.Stocks.SubcontractItemList imports many namespaces it probably no longer uses. These are PageScripts, the Galbenia DataAnnotations and ObjectViewer namespaces, Models.Limits, and the CoreModules service namespaces for Operator, Departments, StockBook, Stocks, BusinessCustomers and CommodityCategorys. Stale imports like these are a liability. They make the page look tied to services it never calls, and they widen the set of names in scope, so a simple name can become ambiguous. The other Stocks report pages are getting the same cleanup.

I'll drop only the directives whose namespaces the body doesn't reference, and keep System, Data, Ajax, Script, ExpandColumn, Config, DataProviderQuery, DbConnection, Utils, AutoMapper and JalviTec.ORM. The risk is an extension method or attribute that comes from a removed namespace without its name showing anywhere. Only the compiler can settle that, so a clean build is the check, along with loading the page to confirm no runtime behaviour changes. I don't expect an ambiguity here like the DbType alias needed in sibling files. Still, if System.Data and JalviTec.ORM collide on a name, I'll add an explicit alias rather than reintroduce imports.